When a field's value is set, the code assumes the old value group is the fragment's last child and removes that child. If anything else sits last, the wrong child is lost and the stale value stays. I want setting a value to remove exactly the previous value group, wherever it sits, and leave other children untouched.

Today the value setter has two branches. The RTF branch builds a `{\mcval\f3 ...}` node and then always removes the last element of `this.Fragment.Fragments`. The plain branch removes the last element only if it is a `Node`. Both branches bet that the previous value group is the trailing child. When it is not, one of two things happens. The RTF path removes an unrelated fragment. The plain path removes some other trailing node, or removes nothing when the last child is not a `Node`, and the old mcval group stays. The parent then carries two values.

I would rather identify the old group by its content than by where it sits. I'll scan `Fragments` from the end and take the first `Node` whose first fragment is a `Tag` named "mcval". I remove that node, stop, and then append the new one as today. This also skips nodes that have no fragments at all. The same lookup serves both branches, so it belongs once after the if/else. If no mcval group exists, nothing is removed.

Tests should cover three things. First, a trailing non-value node survives a set. Second, a non-node last child no longer leaves a duplicate value. Third, setting twice leaves exactly one mcval group. The Pelvira embedding code carries matching logic and is being updated the same way.